The game code spells out fully qualified names all over the place, such as GBJam3.Util.Sons and Microsoft.Xna.Framework.Graphics.SpriteEffects. These are verbose and inconsistent with nearby code that uses short names. Shorten them across the scenes, objects and level code so the code is easier to read. Behaviour must stay exactly the same.

In this scene, the level-restart branch plays GBJam3.Util.Sons.menu_enter and the energy-drain branch plays GBJam3.Util.Sons.kelda_dano. The fade and game-over draws pass Microsoft.Xna.Framework.Graphics.SpriteEffects.None. Other lines in the same file already call ConstantesJogador, MainGame and SamplerState.PointClamp by short name. So the long forms are noise and do not resolve any ambiguity, and I can shorten them to Sons and SpriteEffects. That works only if the file has usings for Microsoft.Xna.Framework.Graphics and GBJam3.Util, which I still need to check. I also need to make sure no other type named Sons or SpriteEffects is in scope.

The same cleanup spreads to other files: short names for Animacao, Sprite, Camera, Color and the Level1 through LevelChefe classes. It also drops an unneeded temporary position variable and some stray `new` modifiers, and simplifies a Math.Floor on what is already integer division. Each of these needs the matching using directives, and in each case I need to confirm that the `new` modifier hid nothing and that the arithmetic stays equal. Sounds, drawing and level switching should behave as before. A build plus a quick play-through of restart, death and game-over is the real check.